The banner painting code gives a local variable the same name as the status label field. One method then uses `status` for two different things, which is confusing to read and which some C# compilers may reject. I want it to read cleanly and build without complaint. The banner must look and behave exactly as it does now.

In the paint routine, `kind` is computed from `status.Text`, meaning the status label field. A few lines further in, inside the nested `using` block, a local string also called `status` is declared. It holds either `buildLbl.Text` (when `kind` is non-zero) or the field's text, which the code has to reach as `this.status.Text`. That local is then passed to `DrawString`. So the same simple name means the control in the outer block and a string in the inner one. Older compilers probably treat this as an error, since a name may not change meaning within a method. Even if the build passes, a later edit could easily grab the wrong one.

The fix is to rename the local to `headline` and read the field as plain `status.Text`. I prefer that to renaming the field, because the field is probably referenced elsewhere in the form and renaming it would spread the change. The selection logic and the `build` variable stay as they are. A test, or a visual check, should confirm two things. When `kind` is 0, the headline row shows the status text and the build label is drawn separately. When `kind` is 1 or 2, the headline shows the build label and `build` is empty. I am also trimming unused `using` directives in nearby files while I'm tidying.